Several methods in FilteredView copy an element's id into a throwaway local (roofId, id, id2) and then add that local to elementIds. The names add noise and leave `id`/`id2` awkwardly scoped inside a switch. The ids should be added directly, with behaviour unchanged, so the collection logic reads cleanly.

The curtain-grid branch for roofs stores roof.Id in roofId just to pass it to elementIds.Add. The host switch does the same twice. For an exterior curtain wall it puts wall.Id into id, and for a CurtainSystem it puts host.Id into id2. The second name exists only because case labels in a switch share one scope, so a second `id` would clash. None of these locals is read again, so inlining them removes the clutter and the naming problem together. The other files getting the same cleanup suggests this is a general tidy-up pass.

Behaviour has to stay exactly the same. The conditions stay as they are: the non-null, non-empty curtain grid set check, the Exterior plus Curtain pattern, and the CurtainSystem case. The CurtainSystem branch still adds host.Id, not a pattern variable. A test should confirm that the same ids come back for roofs with curtain grids, exterior curtain walls and curtain systems, and that plain exterior walls are still left out.